When an object's address changes, the instruction text is updated by plain text substitution. Any longer address that starts with the old one is corrupted too: renaming %M1 also rewrites %M10 and %M12. A separate path that matches the previous instruction against the IF pattern fails when that instruction string is null. Address updates should change only exact occurrences of the old address, and a missing previous instruction should not cause an error.

Today, after an address change, InstText is rebuilt with _instText.Replace(oldAddress, obj.Address). For analog I/O the %IW/%QW form is rewritten to %IWS/%QWS in the same way. string.Replace has no idea where an address ends, so %IW1 also matches inside %IW10. Because InstText is assigned through its setter, the bad text runs the full edit path, with change events and validation coloring. I'll route all three call sites through one helper. It escapes the old address with Regex.Escape and adds a negative lookahead, (?![0-9A-Za-z_]), so a match only counts when no identifier character follows. I pass the replacement as a MatchEvaluator lambda and not as a replacement string, because otherwise a '$' in the new address would be read as a substitution token. Only the trailing side is guarded. An old address that appears as a suffix of a longer token would still match, which I may need to check against the address formats.

Separately, InstructionConstants.IfRegex.Match(instructionString) throws when instructionString is null. Falling back to string.Empty makes the match fail, so oldconditionIndex simply stays unset. Regex is already used in this file, so I don't expect a new using directive. Tests should check that renaming %M1 leaves %M10 alone, that the analog %IW-to-%IWS rewrite touches only the exact address, that a new address containing '$' is inserted literally, and that a null previous instruction no longer throws.